The tests that run the 007 eNRTL fitting example repeat the same setup in each test. Each one finds the repository's examples folder, reads 007-enrtl-fit.xml, swaps the example's Debug plug-in path for the assembly this build produced, makes its own one text replacement, and runs the host. With the setup copied, a change to the example's file name or plug-in path has to be made in several places, and the real difference between tests is hard to see. The tests for the 027 ExUNIQUAC example have the same copying. Each test should state only what it changes in the example, with the shared setup kept in one place.

Today the test class has a small helper, Repo(), that starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory that holds an "examples" folder. The tests that run the example build on it, and at least two of them repeat the rest: the sidecar-names test and ASidecarPathThatCannotBeWrittenIsReportedNotThrown. Each reads examples/007-enrtl-fit.xml and replaces the relative Debug path of WELNOLIO.Extensions.PropertyPackages.Electrolytes.ENRTLFit.dll with typeof(ENRTLFitHandler).Assembly.Location. Each then makes one replacement of its own and calls Program.Run with the examples folder and a new StringWriter. Only that one replacement differs between them. Repo() is also called twice per test, so the directory walk runs twice.

I want the shared part in one place, with each test passing only the text it replaces. So I'll turn Repo() into RunExample(text, replacement). It walks up once, reads the XML, points it at this build's plug-in, applies the caller's replacement, and returns the HostRun from Program.Run. It returns the whole HostRun because the tests read r.Errors and r.Out. I also thought about keeping Repo() and adding a separate loader that only returns the XML. That still leaves the Program.Run call and its arguments copied in every test, so I'll fold all of it into one helper. A general helper that takes a list of replacements would cost more than it gives, since each test makes exactly one edit.

The order of the replacements matters. The plug-in path has to be swapped before the caller's text, as it is now, so that a caller's replacement can't hide or change the Debug path. Nothing else in this class still calls Repo(), so it can go. Each test keeps its own sidecar handling: the first still deletes /tmp/007-enrtl_parameters_user.json before the run, and the sidecar path itself is just the text the second test replaces.

The ExUNIQUAC test class repeats the same lines for 027-exuniquac-fit.xml and the ExUNIQUACFit plug-in, without even a Repo() helper. I'll give it the same RunExample, with its own file name and handler type, so the two classes stay alike. The helpers stay private to each class. A shared base would need a parameter for the example name and the handler type, and two copies are still fine at this size.

What the tests check must not change. The sidecar-names test still unticks tau_wca through the _gridParams EditorInput placed before Save, and still expects zero errors and each fitted value under its own name. The unwritable-path test still expects zero errors and four "Dialog opened:" matches. Running both before and after the change should show no difference.